In the shutdown and restart pinning code, the local variable holding the tile data is named FlipTile. It is actually a StandardTileData, not a flip tile, and it uses PascalCase as if it were a type or property. The name misleads readers about which tile template is in use and breaks local naming conventions. Rename it accurately in both places, with no change in behaviour.

In both pinning branches, the code first checks ShellTile.ActiveTiles for an existing tile whose NavigationUri contains "action=shutdown" or "action=restart". If none exists, it builds a StandardTileData with a Chinese title and a background image, then passes it to ShellTile.Create with the matching MainPage.xaml query URI. The local variable is called FlipTile. That name suggests the FlipTileData template, which is not what is being built, and PascalCase reads like a type or member rather than a local. A reader could easily assume the app produces flip tiles.

I'll rename the variable to tileData in both the shutdown and restart blocks and update each ShellTile.Create call to use it. Switching to FlipTileData would be the other way to make name and type agree, but that changes how the tiles look and which platform features they need, so I'm leaving the type alone. The locals are scoped to their own if-blocks and nothing else refers to them, so the same name in both places causes no clash. The titles, image paths, URIs and duplicate check all stay exactly as they are. No test is needed beyond confirming it still compiles and both tiles pin as before.